The strip chart has three display problems. Calling Plot before the control is on screen should do nothing harmlessly, but that path is suspect. Once the chart is visible, covering it with another window and uncovering it should leave the plotted line intact, yet the line does not come back. A first point with a fractional X such as 0.6 seems to get rounded, so a following point at X=1 that falls in the next pixel column is wrongly dropped. The chart should redraw reliably and keep every point that lands in a new column.

Right now StripChart_Paint calls Plot directly, and I doubt it is even attached to the lavagna picture box's Paint event. That would explain why nothing restores the line after a window covers it. Even when it is attached, the picture box paints its own background after the handler runs, which would wipe the line. So I'll hook the handler to lavagna.Paint and have it queue Plot with BeginInvoke, so the line is drawn after the background. PlotGraph uses g without a check, and before the control is shown g is probably still null. I'll add a g!=null guard so an early Plot does nothing, rather than making callers wait for the handle.

The dropped point comes from pixelUltimaX, which is computed from Convert.ToInt32 of the last key. That rounds 0.6 up to 1 before it is scaled by pXMinStep, so the first point seems to sit in the column of X=1, and a real point at 1 fails the (int)(X*pXMinStep) > pixelUltimaX test. Using Convert.ToSingle keeps the fraction in both places where pixelUltimaX is set. The meter has a related edge case: with the bar shown, a 20-pixel height leaves the display so short that Height-2 can drop below a usable font size, so I'll clamp it to at least 1.

The tests should pin down each case. Plot called before Show must not throw or draw. The line must still be lit at its midpoint after a borderless form covers the chart, the message loop is pumped, and the form is disposed. Adding 0.6 and then 1 in the sparse-data test must give a visible line segment. Setting the meter's Height to 20 with the bar shown must not throw.